When a parameter file is opened and one of its values fails the range check, the row gets some other row's old value: whatever the last manual edit left behind. A refused value should leave that row holding its own current value.

Opening a file writes each value into the tree with SetRowCellValue. It does this in two places: at the expected row CurRow, and in the fallback search that matches PaNumber. treeList1_CellValueChanged then range-checks the value. On refusal it puts back originalValue. During the load, though, nothing sets originalValue. It probably still holds the value from before the user's last in-tree edit, so a rejected file value overwrites the row with another parameter's value.

The fix I want is to read the row's own PaValue into originalValue just before each SetRowCellValue, in both branches. The handler keeps its current restore logic, and manual edits still go through their usual path. The test should edit P06-04 first, then load a file where P03-00 is past its limit. P03-00 must keep 250, and P06-04 must end up with the file's value.